In GraphicsSettings, the variable holding the profile's Graphics child element is named as if it were a version element. That misleads anyone reading or extending the loading code. It should be renamed to match what it holds, with behaviour left exactly as it is.

The loader builds a default GraphicsSettings, then looks up the direct child of the profile named by GraphicsSettingsTag using SelectSingleNode. If that child exists, it iterates over its ChildNodes. The local holding this element is called versionElement, but nothing in the lookup concerns versions; it is the Graphics element. The name probably came from similar code that reads a version node. Left as is, it invites someone to think this block parses version data. Renaming it to graphicsElement fixes that with no change in logic. The declaration, the null check and the foreach all need updating together.

The existing comment already notes a known fragility: a comment or text node among the children fails the cast and throws. I am not touching that here, because it is a behaviour change and separate from the rename. No new test is needed. Existing loading tests should pass unchanged, which confirms nothing but the name moved.